In the equipment list, tapping a row sometimes fires the item-click action several times, or for the wrong item, once the user has scrolled and rows are recycled. Each tap should trigger exactly one click for the equipment item currently shown in that row.

Right now GetView subscribes a new anonymous async delegate to holder.baseLayout.Click on every call. That includes calls where convertView is recycled and the existing EquipmentsViewHolder is reused. Each handler captures the position from its own call, so a recycled row piles up handlers. One tap then calls OnItemClicked once per subscription, and those handlers carry stale positions. Anonymous delegates cannot be unsubscribed afterwards, so removing the old one before adding a new one isn't practical.

My fix is to attach the handler only once, when the holder is first created in the convertView == null branch. The handler reads the position from a new position property on the holder, and GetView updates that property on every call. That way the handler reflects whichever item the row currently shows. A test should scroll far enough to recycle rows, tap one, and confirm that OnItemClicked fires exactly once with the index of the visible item.